On a non-master peer, a remote player's body stops at a low doorway when the master passes under it ducking. The peer's copy doesn't fit under the lintel and stays stuck behind it, so the two clients drift apart. The peer's copy should follow the master's synced position through low openings whenever the master is ducking.

On the peer, the root eases toward networkPosition by lerping at Time.deltaTime * 18 and passing the step through WallSafety.Move. Rotation only slerps toward networkRotation when WallSafety.ClearPose allows it. Both calls always pass 0 for the duck argument, so the wall checks use the standing pose. Under a lintel at 2.1 m that pose probably hits the header, so Move cuts the step short and the copy never gets through, even though the master got through ducking. The peer already has the master's duck weight as duck.Weight, received through serialization. The fix is to pass duck.Weight to both Move and ClearPose, so the check uses the pose the master actually moved in. Dropping wall checks for networked movement is the other obvious option, but it would let clipping through real walls back in. The rotation gate has to use the same weight as Move, or the copy could get through the door but stay stuck at the wrong rotation.

The test sets up a master and a peer, serializes the master's state, and builds a doorway with two side walls and a header block. It then overwrites the root position with a point 1.5 m past the door (index 1) and sets the duck weight to .45 (index 32). It feeds that state to the peer for 120 frames and asserts the peer ends within .3 m of the target. What the test pins down is that a partial duck is enough, with no need for a full crouch. The finally block resets Multiplayer and IsMasterClient like the neighbouring test.